The health insurance (ДМС) host test checks the policy screen and the clinic search, but not the emergency contact. It should prove that tapping the 24-hour federal medical centre entry and confirming the call opens the dialer with that centre's number.

Right now the ipetrov script in HealthInsurance_ShowsThePolicy_ClinicsFoundByCity_AndUnavailableWithoutAPolicy opens "Информация о ДМС" and waits for policy 001-0457-2026-118. It then goes straight to Клиники and the Санкт-Петербург search. So the contact part of the policy page is never touched. A broken or wrong phone link for the "Круглосуточный федеральный медцентр" entry would go unnoticed. I'll extend the same script rather than write a separate test, since the policy page is already open at that point. The new steps tap the medical-centre row, tap the number (index 5), and answer the confirmation with "Позвонить".

Then I'll assert on the transcript that it contains "→ dialer: +7 495 956-55-55". That pins the exact number handed to the dialer, not just that some dialog appeared. The new steps come before "tap Клиники", so the clinic flow still runs afterwards. The clinics substring is taken from the last "> show", so those assertions stay scoped to the clinic list.